Moving the mouse over the score sheet gives no feedback, and clicks there do not pick up the note, sign or sheet entry under the pointer. The cursor never turns into a hand, and the short explanation for palette signs never appears. This makes editing a piece and selecting a note range almost impossible. Hovering should detect what is under the pointer: a palette note or sign while editing, or an entry on one of the three visible lines. It should show the hand cursor over a hit and arm the next click to act on it.

The form has a click path for the score sheet that works from a found state: the finders pNoteGefunden, pZeichenGefunden and pBildGefunden, and a MausStatus of "Gefunden". Nothing on panNotenblatt fills these in while the mouse moves, so the click has nothing to act on. The hand cursor and the sign tooltip never show either. Each of these depends on knowing what lies under the pointer before the button goes down. The missing piece is a MouseMove handler on panNotenblatt.

I could do the hit test inside the click handler instead. That would lose the cursor feedback and the sign tooltip, and both need to run on hover. Probably the existing click code and NotenBereichClick already expect the finders to be set beforehand, but I still need to check that they read them the way I plan to store them. So I put the search in MouseMove and make it do nothing at the wrong times. It returns when the sheet is not active, while text or a separator line is being edited, and when neither edit mode nor a Noten-Bereich selection is on. It also returns when MausStatus is anything other than "Ruhe" or "Gefunden". A held palette item or a held sheet entry must keep its finder until it is placed, and a hover must not wipe it. The same applies while NotenTextAktiv is set, because the text list for symbol 120 still needs pZeichenGefunden when ListBox2 is clicked.

For coordinates I use the same conversion as panNotenblatt_MouseClick: divide by VGFaktor and subtract NotenBlattLinkerRand. The palette places are absolute x values with the margin included, so for them I keep a separate x without that subtraction. The palette is searched only in edit mode, outside Noten-Bereich and outside Leertakt, and only within 3 × NotenLinienAbstand of QuellePosY(). Within that band the nearest place closer than 8 units wins. With optNotenQuelle I search notes 1 to 21 and signs 1 to 22. A sign that is nearer clears the note. With optZeichenQuelle I search the whole ZeichenQuelleWert array. Places with a value of 0 are skipped. A sign hit sets ZeichenPosition, ZeichenErklärungPositionX and ZeichenErklärungAktiv, which tmrZeichenErklärung_Tick presumably turns into the delayed tooltip.

If the palette gives no hit, I search the sheet entries in Sort order and keep only rows ObersteZeile to ObersteZeile + 2. A note whose voice in column 9 is hidden by AnsichtErsteStimme or AnsichtZweiteStimme cannot be taken. In Leertakt mode only a barline qualifies, that is column 5 equal to 0 and column 4 equal to 103. The tolerance is under 10 units in x and in y, as in the double-click handler. I keep the nearest entry by summed distance rather than the first match, because dense chords often overlap. Which index I store matters. In Noten-Bereich mode it is the position i in Sort, which NotenBereichClick reads; otherwise it is the raw NotenBild entry Sort(i). NotenbildGelöschtesEntfernen, which now exists, resets Sort to the identity after compaction, so the two only differ between edits.

At the end, any hit sets "Gefunden" and the hand cursor. No hit sets "Ruhe", and the cursor goes back to default only if it was "Gefunden" before, so I do not overwrite a cursor set elsewhere. I also clear all finders and ZeichenErklärungAktiv at the start of each pass, so a stale hit cannot survive.

A test should pin down several cases. Hovering a palette note sets pNoteGefunden, and hovering a sign sets pZeichenGefunden and the tooltip flag. A hidden voice is never found. In Noten-Bereich mode the stored value is the Sort position. A held state (MausStatus neither "Ruhe" nor "Gefunden") leaves the finders alone. Moving off every target returns MausStatus to "Ruhe" with the default cursor.